Combining distribution mappings from one distribution map into another takes hand-written loops, and a naive add can leave two mappings for the same property in the target. A single call is wanted that merges one map into another. Incoming mappings should replace any existing mapping for the same property.

This static extension class already holds helpers for distribution maps, such as the one that finds a mapping and sets its IsActive to false. There is nothing that copies the mappings of one IDistributionMap into another. Callers that want to bring in a set of mappings have to loop themselves. If they only call Add, the target may end up with two mappings for one property. I want a MergeInto extension on IDistributionMap that enumerates the source. For each mapping it calls target.Remove(mapping.Property) and then target.Add(mapping), so the source wins on any clash and the other mappings in the target stay as they are.

This needs a using for ZenmeTix.MonteCarlo, where IDistributionMap probably lives. I still need to check that Remove with a property that has no mapping is a harmless no-op. I also need to check whether Add clones the mapping or shares the same instance, since the two maps could then share state. A test should pin down three things: replacement for the same property, entries the source lacks staying in the target, and an empty source leaving the target unchanged.